Several device-model menu list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace create wizard help-text entries with a Font from CoDIA.Extension.EDDDataTypes.EDDDataTypes. Written as it is today, the compiler resolves "CoDIA" against the enclosing ZenbeFen.Components.CoDIA namespace instead of the top-level CoDIA library. The font type is then probably not found, and these menu lists fail to build. They should refer unambiguously to the external Font type so the pages build again. Each entry must keep its current font, wording and parameter binding.

Each StringMenuListItem here, such as the "Configuration counter" heading, the StaticRevision_TT help text and the "\n*    *    *" separator line, gets a Font(bold, italic, underline, 100, Color.Black, Color.Empty). That Font is written as CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font. The code lives inside ZenbeFen.Components.CoDIA.DeviceModel. C# looks up the leading identifier through the enclosing namespaces before the global one, so "CoDIA" binds to ZenbeFen.Components.CoDIA. The lookup of ".Extension" then happens under that namespace and probably fails, and the build breaks even though the intended type exists in the top-level CoDIA namespace.

The narrowest fix is to prefix the name with global::, which forces lookup from the root namespace. I could add a using directive for the EDDDataTypes namespace and write plain Font. But these files use Color, so System.Drawing is probably in scope, and a bare Font would likely clash with System.Drawing.Font. A using alias would also work, but it adds a declaration to every file for the sake of one type name. Qualifying the name where it is used keeps each file self-contained and leaves the arguments untouched.

The same pattern appears in many sibling menu list classes, for example the reset-all-totalizers, locking status, access code and plant operator pages. Every occurrence needs the same qualifier, and I should search the project for any remaining unqualified uses. A namespace such as ZenbeFen.Components.CoDIA.Extension could appear later and quietly capture the name, and global:: also protects against that. To check the result, the project should build cleanly, and a test that builds one of these menu item lists should confirm that each StringMenuListItem keeps its bold and underline flags, the size of 100, the colours and the bound parameter path, such as "Parameters.PHYPNI_IMRevisionCounter_1".